The XML doc comments in the Atlas visualization config classes are written in German, including CFGGraphAppEvaluationResult's summaries. The wider team works in English and cannot easily read them in IntelliSense or generated docs. They should be translated into English without changing any behaviour.

CFGGraphAppEvaluationResult documents three things in German: the class summary (the result of testing a Graph app for login and usability), ContainsFatalErrors (the app is unusable because login failed), and Error (the message, null if nothing went wrong). The code itself is fine. Only the comments are a barrier. I am translating them in place, keeping their meaning and precision rather than rewriting or expanding them. The null-when-no-error contract on Error matters to callers, so it must survive exactly. The same holds for the "login failed" meaning of ContainsFatalErrors.

This is a comment-only edit. Property names, attributes like Serializable, the base class and the namespace stay untouched, so serialization and behaviour are unaffected. The sibling classes in the Graph, User, Connector and resource-list areas get the same treatment so the terminology matches, such as "login" for Anmeldung and "password" for Kennwort. No test applies beyond making sure the project still compiles.